The check-digit calculation loops in this validation code are cluttered. The first loop declares two local values, valorBaseNumero and pesoBaseNumero, that are never used. Both loops wrap the weight lookup in a redundant string cast and ToString call. The loops should be tidied so they are easier to read, with the computed sums staying exactly the same.

Today the first loop walks valorBase, and on each pass it converts the digit and the weight into valorBaseNumero and pesoBaseNumero. Neither value is ever used. It then converts both again inline to add to soma. The weight comes from pesoBase.Split('|')[i], which is already a string, so the (string) cast and the ToString call do nothing. The second loop over valorCondic and pesoCondicao has the same extra cast and ToString. I will drop the unused locals and pass the split element straight to Convert.ToInt32. For a non-null string that is the same call with the same result.

I am keeping the repeated Split calls inside the loops. Hoisting them would be a separate change, and the point here is to tidy the code without altering anything it does. Behaviour at the edges stays the same: a non-numeric weight still throws a FormatException, and too few weights still throws IndexOutOfRangeException. A test should pin down that known valid and invalid inputs still get the same soma % 11 results. That should include a sum like 120, where the remainder of 10 becomes 0.